The configXMLString field of LoadCommCellConfigurationFileResp is described with a combined String and Int32 type, while it is really just text like errorString. Its metadata should report a plain string type, consistently wherever the field is described, so serialization and field lookup treat it correctly.

Right now the field definition for configXMLString, returned from the case 6 branch when fieldId is 4690406, declares PrimitiveType.String|PrimitiveType.Int32. The getAllFields list repeats the same combined flag. errorString, which is also text, uses plain PrimitiveType.String, and errorCode uses plain Int32. Any code that inspects the type flags probably sees both bits and may pick the wrong handling for what is an XML string payload. Nothing in the field's name or role suggests it is ever an integer.

The fix is to declare it as plain String in both places. The comment already warns that the per-id lookup and getAllFields must stay in step, so I change both and reword the comment so it no longer describes a combined type. The id 4690406, the name and the two false flags stay as they are. A test should check that looking up field 4690406 and the matching getAllFields entry both report exactly PrimitiveType.String and agree with each other.